Every UI test class carries its own copy of the same routine: open a screen on the UI thread, queue the dialog answers, run the user's steps, then gather the messages the screen showed. The copies have drifted. Some close the form when the steps end, some only dispose it, and the stock-entry XML import test has its own variant. I want one shared way to do this in the test helpers so every screen test opens, cleans up and reports messages identically, and new tests stop duplicating it.

Right now the stock-entry test's Importar calls Ui.Executar itself with a timeout of 90. Inside that it creates a Dialogos whose first answer picks the XML file through Ui.EscolherArquivo, opens EntradaMercadoria inside a using block and shows it. It clicks btnAbrirXml, then pumps events until processandoFilaXml goes false or 30 seconds pass, and runs conferir in a try whose finally copies dialogos.Mensagens. ReceberPagarVendasTests and ConfiguracaoIfoodTests follow the same using pattern. ProdutoTests and CadPIXTests instead close the form when it is not already disposed. The core logic is the same each time; the cleanup differs, and Importar also passes its own timeout of 90.

I'll lift this into Ui as a generic helper constrained to Form. It takes a factory for the screen, the steps and the dialog answers, and it follows the Produto/CadPIX shape: close the form if it is not yet disposed, and collect the messages in the finally. That shape works for screens that close themselves during the steps, which a using block only partly handles. I take a factory rather than a ready instance so the form is built on the UI thread inside Executar. Each class keeps its thin NaTela wrapper, so the test bodies don't change.

For Importar, the file-choosing answer is prepended to the caller's answers, and the click plus the wait loop become the steps. Because conferir still runs inside the helper's try, its failures propagate and messages are still gathered. One difference: the helper calls Executar without the explicit 90, so I need to check that the default timeout leaves enough room for the 30-second queue wait plus the import. The existing import tests should still pass and report the same messages.